Under Mono, the fax sending utility ends cleanly only when the user quits with the Exit button. If the window is closed any other way, such as the title-bar close button or Alt+F4, the program hangs and never exits. Every way of closing should end the session and let the program quit.

Today exitBtn_Click checks faxApi.IsOnline() and calls faxApi.logout() before Application.Exit(). The comment there explains why: under Mono, the finalizer's logout request at shutdown never returns, so the process does not end. That explicit logout runs only on the Exit button path. Closing the form through the window frame, keyboard shortcuts, or any other route skips it. The session is then left for the finalizer, and the hang comes back.

I'll move the logout into an override of OnFormClosing and call base.OnFormClosing afterwards. Every close path goes through that override, and Application.Exit() probably raises FormClosing on open forms too. That means the button handler can drop its own logout and keep only the exit call. A FormClosing event handler would work as well, but an override keeps the logic inside the class with no wiring. The IsOnline guard stays, so closing while offline makes no request. To test this under Mono, close the window via the frame and via the button, both while logged in, and confirm the process exits and logout runs only once.